KeyGen's helpers, GenAlphabets and GenNumbers, and the alphabet array carry needless clutter. There is a hard-coded array size, plus temporary variables whose names are unclear or misspelled. Tidy them so the code reads cleanly and is easier to maintain, with no change in behaviour.

Right now the alphabets array is declared with an explicit size of 26 next to its initializer. If anyone edits the letter list, that count has to stay in sync by hand, and it adds nothing because the compiler can infer the length. GenAlphabets copies the picked char into a local, converts it into a second local, and returns that. GenNumbers stores Random.Range(0, 100) in a string local with the unclear name newNumberToStrim before returning it.

I'll let the initializer size the array and make each helper a single return expression. Behaviour stays identical: the same Random.Range calls with the same bounds, and alphabets.Length is still used for the index range. I'm not touching the pool of characters or the numeric range. ConvertSecondsToTimeFormat in StatisticsManager gets the same treatment, returning the formatted string directly. A test only needs to check that GenAlphabets returns a single character from alphabets and GenNumbers returns an integer string in the range Random.Range(0, 100) yields.